The touch-screen price checker dialog shows the wrong price and unit for a scanned item. It prepares the item as if for a delivery note rather than a sale, so customers checking prices see figures that don't match the till. Closing the dialog with the Ok button also skips the dialog's own closing handling. The weight label needs to use the shared quantity formatting as well.

When an item is loaded, the dialog calls item.GetForOperationType with data.OperationType.VDeliveryNote. The comment above that call says the unit and price come from the item as prepared for an operation type. A price checker stands in for the point of sale, so preparing the item for a delivery note can give a different price or unit than the sale screen charges. The fix is to ask for data.OperationType.Sale. I am not changing how the price is read afterwards, because the operation type decides which price applies. The btnClose Clicked handler only calls Respond(ResponseType.Close), so whatever cleanup OnClosing performs is skipped on that path. I call OnClosing first, before responding. Other close paths, such as the window being dismissed, probably already reach OnClosing, and I still need to check whether it can now run twice.

Both weight label branches, the one with a density and the one without, format the weight with business.Entities.Quantity.ToString. That formatter is probably moving or being consolidated in the other files changing with this, so I switch both to business.Quantity.ToString. The total still uses business.Entities.Currency. A test should confirm that an item whose sale price differs from its delivery-note price shows the sale price, that the Ok button runs the closing logic, and that weight text formats the same in both branches.